In SkillSchemeData, GetSkillDeploymentDatasByGroupId keeps the slots of one skill group in a local called skillGroup_dict. The name is snake-cased and says what type it is, not what it holds. That makes a method other code depends on harder to read. The local should get a clear name, and behaviour must not change.

The method looks up groupId in skillDeploymentDatas. If the group is missing, it builds a dictionary of eight empty SkillDeploymentData entries keyed 0 to 7, each made with the group id, its index and 0. It stores that dictionary under groupId and returns it. If the group is present, it returns the stored instance, so callers edit shared state. The local skillGroup_dict breaks the camelCase used elsewhere and only restates its type. Calling it groupSlots says what it is: the slot map of one group. A narrow rename fits the other local renames going in alongside this one.

The local appears only inside this method, so every use has to change together: the TryGetValue out argument, the construction, the Add calls, the store and the return. Nothing outside sees it. Behaviour is unchanged, so a test should only confirm that two calls for a new group return the same instance with eight slots keyed 0 to 7.